The XML doc comments on VerticalFreeNoggingCalculator, for the class and its constructor, are in Russian. Most maintainers read only English, so these summaries are opaque to them and do not match the rest of the codebase, which is moving to English documentation. They should be in English.

VerticalFreeNoggingCalculator has two summary comments in Russian. The class one calls it a calculator for creating load-bearing noggings, done "the new way". The constructor one, on the overload taking FramingHost and TotalFrame, says it is for calculating free noggings. Nothing else in the file needs touching. Related files are getting the same cleanup: Chinese and Russian comments are being translated and a few names tidied. This class is just one more place where tooltips and generated docs are unreadable to most of the team.

I am translating in place rather than rewording, so the meaning stays as written. That includes the "new way" remark, which probably contrasts this with an older nogging calculator that still needs a look. The constructor wording stays close to the Russian. No behaviour, signature or member changes, so there is nothing for a test to pin down beyond a clean build.